The cross-section survey form refers to its section types by names that no longer line up with the names the rest of the form-control code uses for the same types. The project's forms disagree on what to call the "control" (工基点断面測量) and "inspection" (立会断面測量) section types, which keeps the app from building cleanly and makes it unclear which branch handles which survey. This form should use the same type names as the others, and each type must keep exactly its current behaviour: its title, type list, saved selection, help page and validation messages.

This form switches on m_Data.TypeXSection in many places, and it names the two main cross-section types RecordModuleData.FormCtrlXSectionType.Record and InspecterRecord, with User as a third case. The other forms in the same feature use different names for what is plainly the same pair: one help lookup uses Normal and Comparison, the measure form compares against XSection, and the entry point that starts a section calculation assigns XSection. Those callers are moving to Control and Inspect, so the names used here stop matching the type, and this form has to follow or the project will not compile.

The branches themselves are already correct. The Record branch is the control survey: it runs CheckInput_Control, warns with WarMes_SelectSurveyXSection when no section is chosen, sets the help id surv_formctrl_xsect (shared with User), fills the type combo with Type_FormControl and Type_QualityInspection, and stores its last choice under SurveyFormCtrl.RegTypeControl. The InspecterRecord branch is the inspection survey: the same input check, WarMes_SelectCheckXSection, help id surv_formctrl_chk, Type_BySuperviser and Type_ByInspector, and the key SurveyFormCtrl.RegTypeCheck. Record maps to Control and InspecterRecord maps to Inspect. User keeps its name and behaviour.

I could keep the old names as enum aliases so this file would build without edits. I won't. Several of these switches list both types next to each other, and with aliases carrying the same value, any switch that names one value twice fails to compile. Aliases would also leave four or five names for two values, and that spread is the confusion I want gone. Using one name per value in every form is the clearer result. I also don't want to change the logic of any branch, only which member each case refers to.

The places that need care are the ones where the two types are grouped. OnActivated clears the shown section name only when the type is Control or Inspect, and User has to stay out of that check. The help switch puts Control and User in the same case, and that pairing must survive. In the two registry helpers, User returns early, -1 from the reader and nothing from the writer, so it never touches either key. The worker-type mapping sends User to MeasureSectionType.Any, and nearby comments still mention the old member names, so I'll update them in the same pass. The designer and other forms are changing along with this, and they still need a look to confirm that every caller assigning TypeXSection now uses Control or Inspect. The entry point that used to set XSection now sets Control, which is the branch the measure form treats as showing View_Measure instead of 点检値.

Once this form is done, a project-wide search should find no remaining uses of Record, InspecterRecord, XSection, Normal or Comparison as FormCtrlXSectionType members. If any turn up, the enum and its callers still disagree.

A test should set each of the three types and check what the form produces. Control should give the survey title, the FormControl/QualityInspection items, the RegTypeControl key, surv_formctrl_xsect, and the survey warning when nothing is selected. Inspect should give the supervisor/inspector items, RegTypeCheck, surv_formctrl_chk and the check warning. User should give a single empty item, the xsect help id, and no registry read or write. It should also check that reactivating the form after the data center's section type has changed clears the name for Control and Inspect but not for User.